When a supervisor opens a call from the Review Calls window, it should open read only and drop out of the review list so it is not picked twice. Today the call opens with its fields editable, and on Mono the row stays in the list. The review state should also end when the review window closes, so calls opened later are editable again. Reviews are meant to look at calls, not change them. Separately, I want a test showing that a group using advanced notes exports a call's timestamped notes in the calls CSV.

Right now frmCall sets GlobalSettings.Read_Only only from GlobalSettings.Call_Locked. The loop that enables the location, caller, priority, notes and similar fields also checks only Call_Locked. Opening a call while GlobalSettings.Reviewing is true therefore gives a fully editable form. The fix is to set Read_Only to Call_Locked OrElse Reviewing and to drive the field loop from Read_Only. Then one flag decides, and anything else that already reads Read_Only picks up review mode too. The lblReadOnly label still follows Call_Locked only, because its text names the active editor, and a review has no editor to name.

In ctlCallSearch's open handler, review mode removes the opened row with dgvCallSearch.Rows.RemoveAt and then calls dt.AcceptChanges. The grid is bound to dt, and Mono's DataGridView does not delete a bound row that way, so the call stays listed. I'll delete from the source instead: dt.Rows(SelectedRows(0).Index).Delete(), followed by the existing AcceptChanges so the row is really removed and not left marked Deleted. The grid then refreshes from the table. This assumes the grid's row index matches the table's row order. I still need to check whether the results grid can be sorted so that the two differ.

Once Reviewing feeds Read_Only, a stale Reviewing flag matters much more. If it stays set after the Review Calls window closes, every later call opens locked. The control knows whether it was created for a review through _Reviewing. I'll add a Disposed handler that clears GlobalSettings.Reviewing when _Reviewing is true. Tying the reset to the control, and not to frmMain or the window, covers every way the review window can go away. It also leaves a plain search alone, since that never set the flag.

The test should go through the real path. It clicks ToolStripButton_Review on frmMain, finds the "Review Calls" form and its ctlCallSearch, and asserts Reviewing is true. It then selects 26-00002 and clicks btnOpen. After that it checks that childCall shows that call, that Read_Only is true, that the grid has one row fewer and no longer lists 26-00002, and that tbLocation2 is disabled. Cleanup in a Finally closes the call, resets Read_Only and disposes the window and main form. The test then asserts that Reviewing is back to false, which pins down the Disposed reset.

For the export test, I'll add a second call to group 200 and insert a DispatchAdvancedNote row for it by direct SQL. I'll search for it by dispatch number and export to CSV with GroupSettings.Use_Advanced_Notes turned on inside a Try/Finally, so other tests are not affected. The assertion is that the first data row of the _Calls.csv file contains "dispatcher: Gate was open".